The scenes built in code are missing much of the wiring the menus and game screen need. Returning from a game to the menu builds a second main controller, music player and purchaser, though these already live on from the first launch. Many buttons do nothing or are absent: social and DLC links, gallery and achievements, the demo unlock window, save and load dialogs, settings login, population worker and warrior buttons, and the full-screen close. The top game buttons go through a proxy with no target. Every menu and game control should work as in the shipped game, with nothing logged as an error.

Today `Scenes.Register` sends both "main" and "Menu Scene" to the same `Menu` method. That method always adds `MainController` with its config, `MusicController` and `Purchaser`. The comment I am writing says these objects live on across scenes, so coming back from a game probably leaves two of each. I make `Menu` take a flag: "main" passes true and builds the lasting objects, "Menu Scene" passes false and skips them. The rest of the menu, starting with `Common()`, is built on both paths. Splitting into two methods would copy most of the body, so a flag is the smaller change.

In the menu several controllers are created but never connected. The gallery, achievements, social and DLC canvases are thrown away as soon as they are made. I keep references to them. The social links (FB, VK, Twitter, Website, Weibo, Troubleshooting) and the Soundtrack and Artbook buttons get made with their click actions. Gallery and Achievements go into the main button column and turn their canvases on. The gallery's open, details and close buttons only exist after `FillPlaced`, so their persistent listeners must be added after it. The same goes for `achievements.AddAchievements()`, which sets up the tiles the editor made. Credits now get their own `CreditsCanvas`, with `Container` created under it directly, so I no longer need to reparent the container after filling. The demo's unlock window gets a Buy button that opens the store and a Close button that hides it. I also drop the listener that hid `NewGameContent` from the bonus back button. I still need to check that the start bonus screen handles going back by itself.

Both scenes have a save/load panel and a settings panel, so I give each its own small helper and call it from both places. For saving, the delete button gets its listener. The confirmation and wrong-version dialogs start hidden, and their message and button are moved under the dialog so they only appear when the code opens it. For settings, the autosave slider's top value is the last `AutosaveFreq` value, `Every20Turns`. The two camera sensitivity sliders top out at 6, and there is a Login button. The sliders hold indices, so these limits have to match what the controller looks up. That needs a check.

In the game scene the Cults, Techs and Buildings buttons build a `new UIProxy(null)` each click, and Menu goes through `GameMenuController.Instance`. I create the tech, cult and build controllers and the game menu before the buttons, so I can bind `ShowInQueue` on each directly. The same three objects still go to `PostLoading` disabled, so loading behaves as before. The game menu becomes a canvas whose `MenuCanvas` is itself, because saving hides it. Its Save and Load buttons call `ShowSave` and `ShowLoad`. Over in the filler, `GameMenuController.SaveButton` gets a `ButtonWithTooltip` next to it. Population gets add/kill worker listeners and buttons for warriors. `FullScreen` becomes a plain object with a Close button on its child canvas. The cell prefab's root canvas is switched on, because its visibility is driven by `enabled`. I drop the explicit `game.TurnView` assignment. I need to make sure the field is still filled some other way, probably through `FillPlaced`.

The filler also needs to stop complaining about fields that are empty on purpose. `TechController.SelectedTechView` and `CultController.SelectedCultView` are set at run time, so they go in a run-time set that is left empty.

For tests, the start test should run the program the way a person does: in its own process, reading commands from standard input. It takes a screen, clicks `Notification/ButtonsGroup/Button1`, takes another screen, and quits. It should check that standard error stays empty and the exit code is 0. The first screen should show the "Close" notification button and not `MainMenuContent`. The second should show the NewGame button. A separate game-scene test that starts a game and drives the queue to idle would catch missing wiring on that side.